The DatabaseType enum spells its SQL Server member as SQLServer. That breaks the .NET naming rule that acronyms longer than two letters use Pascal case, and it stands out against the rest of our API. Code-analysis tooling probably flags it too. I want the member renamed to DatabaseType.SqlServer, and every repository caller updated to use it. The database type each caller gets must not change. Nothing should behave differently afterwards, including accessor construction and the checks that classify primary-key and unique-constraint errors.

Across the SqlCommon repository classes, each data method builds a fresh DatabaseAccessor from the main connection string with DatabaseType.SQLServer. Examples are the resource lookups here: the profile-picture read, the SETTINGS_XML read, and the GROUP_MEMBERS NOLOCK query. Error handling passes the same member to the static helpers DatabaseAccessor.IsPrimaryKeyConstraintError and IsUniqueConstraintError. One user of those helpers retries a LIVE_ACTIVITY_RESOURCE insert with the timestamp moved on by a millisecond. Another turns constraint clashes into a RECORDEXISTS user exception. All of these only pick the database flavour. None of them depend on the member's spelling.

The problem is purely one of naming. SQLServer writes the acronym in all capitals. The rest of the framework, and our own conventions, Pascal-case acronyms longer than two letters, so the natural name is SqlServer. Because the member appears in every repository method, the wrong casing gets copied into each new query.

I could add SqlServer as a second member with the same underlying value and mark SQLServer obsolete. I don't want that. Two names for one value makes ToString return whichever the runtime picks. It can also produce duplicate case labels in any switch over DatabaseType, which probably exists inside DatabaseAccessor to choose provider behaviour. So the cleaner path is a straight rename of the member, plus updating every call site in the same change. The compiler then reports any site I miss.

The edge cases are about anything that relies on the name and not the compiled reference. The enum's numeric value should stay where it is, so anything that stores or compares it as an integer is unaffected. I still need to check whether DatabaseType is ever parsed from or written to a string: configuration, a serialized setting, or a log that someone greps. Enum.Parse on "SQLServer" would stop matching after the rename. The same goes for reflection or XML serialization over the enum. If any of that exists, it needs updating too, or a case-insensitive parse.

Beyond this file, every other repository class that constructs an accessor or calls the constraint-error helpers must switch to the new name. That covers the activity-resource and group-membership code, the activity and process-node updates, and the localisation and session-count queries, along with whatever other projects reference DatabaseType. The enum definition itself changes too, and any switch inside DatabaseAccessor that names the member. The SQL text, parameters, the NOLOCK hint, and the retry and exception logic all stay exactly as they are.

For testing, the main guard is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should show that an accessor built with DatabaseType.SqlServer still resolves to the SQL Server provider and runs a simple query. It should also show that IsPrimaryKeyConstraintError and IsUniqueConstraintError, given SqlServer, still recognise SQL Server primary-key and unique-constraint violations. If DatabaseType is parsed from strings anywhere, a test should pin down that the configured value still maps to the SQL Server member.